The two TextChanged handlers on the section dialog, one for the section name and one for the parent section, use the names result2 and cb for their local variables. These names say nothing about what the variables hold, and cb suggests a combo box when the sender is a TextBox. The rest of the project is moving to descriptive German local names. These handlers should follow suit so they read clearly to the German-speaking maintainers. The colours, the eindeutig and Match flags, ea.Parent, and the own-name exception must all behave exactly as they do now.

Both handlers do the same lookup. EANamen.Find runs an exact, case-sensitive comparison against the box text and stores the hit in result2. If that is non-empty, they split this.Text on '|' and cast the sender to a TextBox named cb. They then compare the typed text with the first part of the title minus its last character. When the text differs, the name handler turns the box red and clears eindeutig, and the parent handler turns it green, sets Match and records the parent. The else branch casts sender to cb again and resets the colour to 40,40,40. The name handler also sets eindeutig back to true there, and the parent handler clears Match and sets ea.Parent to null. The only problem is readability. result2 implies a result1 that does not exist, and cb reads like a combo box even though the cast is to TextBox.

I'll rename the lookup result to gefunden and the TextBox to feld. I'll apply this consistently in both handlers and in both branches, because each branch declares its own local in its own block scope, so the names never collide. I considered dropping the local and setting ((TextBox)sender).BackColor directly, which is the approach used for the form-closed handler elsewhere. I'm keeping a named variable here because it is referenced inside the nested condition and reads better. This also stays a pure rename, with the cast, the Find predicate and the title-trimming logic left exactly as they are. Other forms are getting the same treatment, such as ea and eintrag in the main form, addGefahr/addMaßnahme and einheit/statusÄndern, so the naming stays consistent across the project.

Nothing observable should change. A test should pin down the current behaviour on both handlers. An existing name other than the dialog's own turns the box red and makes eindeutig false. The dialog's own name leaves the colour and flag untouched. An unknown name resets to 40,40,40 with eindeutig true. The parent box gives green, Match true and the parent set, or the reset colour, Match false and ea.Parent null.